In RandomPlayer, the random start-position offset and its selected-object gizmo both divide the distance to `one` by 1. This is a no-op that makes readers wonder whether a divisor is missing. Remove the noise so the scaling reads plainly and behaviour stays identical.

Two places compute the x distance to `one`, as one.position.x minus transform.position.x. The coroutine uses it to scale the random offset built from PosRandomOffset, and OnDrawGizmosSelected uses it to size the wire cube. Both divide that distance by 1. The comments already say the offset scales directly with the distance, so distance 2 doubles the range. That makes the division meaningless, and it looks like a leftover tuning knob.

I'm simply dropping the "/ 1" in both spots rather than naming a scale constant. The comments state that the intended factor is exactly the distance, so a knob would add a setting nobody asked for. Both expressions should stay numerically identical. The gizmo still multiplies by 2 for the full width, and a negative distance still flips the sign of the offset and the cube size as before. A test could pin down that the offset stays within PosRandomOffset times the distance in each axis, and that the gizmo size equals twice the offset times the distance.